In the Sea scene, each sea animal's card script never hears from image tracking, so finding or losing a marker does nothing. Pointing the camera at a card should play the animal's intro and sound, then show its message, then let the animal wander. When the marker is lost, the card's lost behaviour should run.

Interaction is currently a plain MonoBehaviour. It probably already has OnMarkerFound and OnMarkerLost, but nothing connects them to Vuforia's tracking events, so the intro never starts. The intro coroutine hides quadRefernce, waits 1.5 seconds, hides it again and then simply ends. Even if the intro did run, nothing would move the animal on to its wandering. I could poll the parent's TrackableBehaviour status in Update, or wire the found and lost calls through a separate handler on the marker. The simpler route is to make Interaction implement ITrackableEventHandler itself and register with its parent's TrackableBehaviour in Start.

I treat DETECTED, TRACKED and EXTENDED_TRACKED as found, and every other status as lost. That means OnMarkerLost can fire on early or repeated status changes, so it needs a look to be sure it is harmless when nothing has been found yet. Registering assumes the parent has a TrackableBehaviour, and Start would throw if it doesn't. At the end of the intro coroutine I start InitailStart so that wandering follows the message. A test should check that finding a card puts the animal at the origin with its sound clip playing and its intro animation running. It should also check that the message is shown about 3.1 seconds in, and that roughly 1.8 seconds later the message is gone and the animal has moved away.